The launcher tests each start the app their own way. Some build the first scene and wait for initialization without asserting that it happened. The rest spell out the full Launcher JSON by hand, and those copies have drifted apart: some include debugLevel and some leave it out. The SDK tests and the bundle tests each have their own private copy of the same start-up and data helpers. I want every test suite to start the app and describe its Launcher data the same way, so that a startup that never initializes fails loudly and a change to the launcher format only needs editing in one place.

Today the launcher tests in Tests.CoreFoundation call FirstScene.Build and then EngineLoop.RunUntil(() => App.IsInitialized, 100). Only the first test wraps that call in Assert.True. The quit-guard, reset, pause and app-argument tests ignore the result, so if the app never initializes they carry on against a half-started app and fail later with a confusing message. Two tests hand-write their Launcher JSON, one of them concatenating strings to add argsKey and argsVal. Meanwhile SdkTest already has LauncherData and Start, and BundleFolders has its own BundleLauncher constant and StartApp. These are three copies of the same idea.

I'm moving LauncherData and StartApp into the shared EngineTest base so every suite inherits them. The alternative would be to copy SdkTest's helpers here too, but that just adds a fourth copy. StartApp always asserts initialization and uses a 300-frame budget, matching what the SDK and bundle tests already used. That makes the launcher tests' limit looser than 100, which is fine for tests that only need the app to come up. LauncherData always writes debugLevel 3, which the launcher tests' hand-written data lacked. So I should check that nothing in these tests depends on the debug level, such as the event steps "Preparing", "Prepared", "Initialized". The unknown-loader test must keep calling FirstScene.Build directly, since it expects initialization not to happen and must not assert it. It only swaps its literal for LauncherData("NoSuchLoader").

Other changes go with this. SdkTest loses its helpers and its SDK tests call StartApp. BundleFolders builds BundleLauncher from LauncherData with a BundleLoaderClass constant, so it becomes static readonly rather than const. RestartApp turns void and delegates to EngineTest.StartApp. Any bundle test that asserted on the old bool return needs a look. The tests should pin the exact launcher step order, that app arguments from defaultSetting arrive, and that an unknown loader leaves AssetManager.Loader null.